Building a Joint from a code string fails today because that constructor is not implemented and throws. Joint codes must parse into diameter, type and length, so drawings and data that use them can load. An "R" radius must go only when the rest is a known joint type, and an empty code must give a plain, undrawn point.

Right now `Joint(string code)` throws `NotImplementedException`. The format is: leading digits are the diameter, optionally followed by a ".", then the type, then trailing digits as the length (CD). An "R" followed by digits is the awkward part. If removing it leaves a recognised `JtType` name, the R part is dropped. Otherwise it has to stay inside the type text. An empty code should leave the default fields untouched, so the point is ordinary. Any non-empty code sets `LX = 1` and `IsDraw = true`.

I match in two passes. The first strips every `R\d+` and anchors the type to the `JtType` names joined as alternatives. If that fails, I match the untouched code and let the type run up to the last `R\d+`, or take it lazily so trailing digits still become CD. A missing number becomes 0, matching the other parser's new rule.

Because the enum names drive the first pass, the enum has to list only real joint types. I drop 火焰切, 嵌大角钢 and 嵌大角钢's partner 嵌小角钢. Other uses of those members still need a look.

Tests should pin down:
- an empty code;
- the "." separator;
- a known type with an R part (R dropped) and an unknown one (R kept);
- missing diameter or length;
- codes where `\d+` after R also swallows what might look like the length.